Once the core has been started, the search fields are built the first time and kept for good. If the core is started again with a different data-access factory, the fields keep searching through the old factory, so authors, libraries and other lookups hit stale data. Each start of the core should get fields that use its own factory.

The static initializer in SearchServices locks on _objLocker and returns as soon as _lstFields is non-null. Only after that check does it read ServiceManager.Current.DAOFactory and build AllFieldsField, AuthorField and LibraryField. So the fields capture the first factory and never see a later one. This matters in tests, and whenever the core is restarted within one process, because each start probably installs a fresh factory. I want to keep one instance per field, since searches tell fields apart by their criteria type, but that should hold per start rather than forever.

The fix is to remember which factory built the fields in a static field next to _lstFields. I read the current factory before the early return and skip the rebuild only when the list exists and the factory is the same reference. I compare by reference because a new start is a new factory object. The update stays inside the existing lock. Callers still holding old field instances will keep the old factory, and that probably needs a look. A test should start the core twice with different factories and check that the second set of fields uses the second factory, and that starting once more with the same factory leaves the instances unchanged.